In a level, pressing the dialogController's dlg1 button opens Dialog1, but pressing it a second time does not reliably close the dialog. It should close and stay closed, so players can toggle the dialog from the level button.

The only change is a new test, so the fix itself lives elsewhere in DialogController or Dialog and still needs a look. I suspect the second press either hides the dialog and then something reactivates it, or the close animation re-triggers the open path. The test builds a minimal Dialog1 with Bg, WindowSize, a Mask holding a BoxCollider and a Window holding a UISprite. It adds a Dialog component and creates a DialogController on an inactive "dialogController" object, which is activated only after setup. It then calls OnClicked with a "dlg1" button twice.

What the test must pin down is the timing. After the first click and a couple of frames, dialog.activeSelf is true. After the second click I run ten frames, not just a few, so that any delayed reopen from a lingering tween or coroutine would surface. The assertion message names that exact failure: the dialog opened again.